Tests drive the shop, spectator and cross-promotion screens by calling controller methods directly. Examples are OpenClose, AttemptPurchase and ConfirmMenu.ButtonClicked. They never find on-screen objects and click them the way a player does. A button that is drawn in the wrong place, or can't be hit at all, still passes. Tests should locate an object by the name the text renderer prints, then click it.

The test helper today can send raw input and click a world point through a camera. A test has to know a pixel or a Vector3 ahead of time, so most tests fall back to calling controller methods. The program's `look` command already prints one line per drawn renderer, of the form "look: <name> at <x> <y>". Parsing that output is the most player-like way to find a target, because it uses the same screen positions and the same camera choice the renderer uses. I'll add At(name, nth), which records where the log ends, runs `look`, and keeps only the new lines with the exact "look: name at " prefix. It picks the nth match and parses the first two words as invariant-culture floats. ClickAt then clicks those coordinates.

Look now appends a sprite name after the coordinates when the renderer has a sprite, and sometimes quoted text too. Only words[0] and words[1] may be read. If a name has no match, ElementAt throws, which is an acceptable test failure. The shop test should then buy through each tab by clicking, drag the ghost and confirm. Another test should click Home to leave spectator mode, and another should click a cross-promotion item and check the Goto line in the log.